The internal method that checks whether a rune sequence can still become a known spell is misspelled as "CheckIfItsImpossibile". The misspelling makes the API harder to search for and to read. It should be spelled correctly everywhere it is used, with no change in behavior.

The check lives on the magic-casting class. Per its comment, zero or one rune is never reported as impossible, and after that the sequence stays possible while it is a prefix of some spell's Sequence. The game loop calls it to end a cast early with a "meaningless words" message. The only problem is the name's spelling. Because the method is internal, the tests reach it by reflection through a helper that takes the method name as a string. A rename in the class alone would therefore still compile and then fail at run time in those tests.

So I rename the declaration, update the direct call in the casting code, and update both string literals in the tests. The test cases stay the same: "A","B" is not impossible and "A","D" is. I should still search the project for any other string or reflective use of the old name.